The questions view models do not build: the question base type is declared twice in the same namespace, and each declaration has its own copy of the same members and its own constructor. I want one coherent question base type so the project compiles and every question type keeps its behaviour.

Right now two files each declare `QuestionBase` as a full abstract class. One derives from BaseViewModel and has a constructor that sets `Item` and `_CanChangeWithoutEditing` to false. The other implements INotifyPropertyChanged and repeats `Item`, `CanChangeWithoutEditing`, `OpenQuestionDetailsFunc`, `IsChecked`, `CheckColor`, `QuestionTypeId`, `ResetToPreviousValue`, `Save`, and its own `SetProperty` and `PropertyChanged`. I could delete one file, but each holds things the other lacks, such as the reference-link members, `IsAnswered`, `DialogService` and the `_Inspection` backing field. So I am making both parts of one partial class. The BaseViewModel side owns the shared members and the property-change plumbing, and the other side keeps only its own extras.

Only one constructor can remain, so I am dropping the one in the BaseViewModel part. The surviving constructor probably still needs to take the Inspection, set `Item` and set `_CanChangeWithoutEditing` to false; I need to check that. It must also accept null, because QuestionFactory calls it that way. The `IsChecked` and `CheckColor` members in the BaseViewModel part also need a look. Some types that are referenced but missing are probably also needed, such as IQuestionFactory and IRoutingService. Tests should construct a subclass with null and with a real Inspection, check that `Item` is set, and check that a changed `IsChecked` raises PropertyChanged while an unchanged one does not.